The view code that builds each trip stop row in the list names its two text labels `label` and `label1`. Nothing in those names says which one shows the stop address and which shows the details line. That makes the layout harder to read and easy to mix up when someone edits rows, bindings or styles. The labels should get names that say what they show. The rendered rows, bindings and behaviour must stay exactly as they are.

The constructor builds a grid for each trip stop and adds two labels. The first sits at row 0, column 0 and is bound to "StartLocation.Address". The second sits at row 1, column 0, is styled in italic and is bound to "Details". An ImageButton bound to IconUrl comes after them. The Spanish comments above each label already say which binding it carries, but the variables are called `label` and `label1`. So anyone reading the `Grid.SetRow`, `SetBinding` or `Children.Add` calls has to scroll back to learn which is which. I plan to rename them `addressLabel` and `detailsLabel`. The names then match the comments and the bound properties, and the intent is clear right where the label is used. The same kind of cleanup is happening in the service page code, where names like `mDelimiter`, `Census` and `sDoIt` become `details`, `reasons` and `turnText`.

This is a local rename only. Each variable stays inside the constructor, so no other file refers to it, and nothing else needs to change. I will keep every property, the row and column placement, the binding paths and the order children are added. That way the visual tree is the same. No test needs to change behaviour. A quick build and a look at a stop row showing the address on top and the italic details below is enough to confirm nothing moved.